The HMI client no longer builds against the current shared enums. It still uses numeric input types and a tracking-shell member that have been renamed. It should compile again and behave as before: the same numeric input kinds, and the same choice of operation branch when no shell is tracked.

Today the numeric input setup maps System.Int32 to NumericType.Int and System.UInt32 to NumericType.UInt. Further down, the integer read from "TrackingShell" is cast to TrackingShell and switched on. The case for TrackingShell.None picks "OperationShell2" or "Operation" from PhysicalFrame.ShellNumber. The enums now appear to name these members Integer, UInteger and Auto, so the old names fail to compile. Other client files are already moving to the new names, for example TrackingShell.Auto in the heat sheet list calls and the Priority casing. The fix here is simply to use Integer, UInteger and Auto.

The cast from an int worries me. Auto has to carry the same underlying value that None had. If it doesn't, a stored tracking value would silently land in a different case. I still need to check the enum definition for this. The existing comment about "no tracked shell" probably still describes the Auto branch. A test should confirm that Int32 and UInt32 properties get Integer and UInteger. It should also confirm that the tracking value that used to reach the None case still chooses OperationShell2 or Operation from ShellNumber.